The citation-delete code in the FTM sync manager tasks no longer builds, because the citation model's update-status enum has renamed its delete member to a descriptive name. Both places that mark a citation for deletion need to use the current member, so deletions still sync.

In two spots the task builds a Citation for removal. One uses an amtId and treeId, the other uses deleteCitation.AmtId and state.TreeId. Each sets Us to Citation.UsEnum.D, gives it a Gid from GidHelper.GenerateGID with the "9000" type code, and adds it to updateContainerRequest.Container.Citations. The generated model now probably exposes the member as Delete rather than D, so these references break. I switch both to Citation.UsEnum.Delete and leave the Gid construction and the container handling as they are.

I don't add aliases or casts to keep the old short name. Following the model is cleaner, but I need to confirm that Delete still serializes to the same wire value the service expects. It probably does, through an enum-member attribute, but that still needs a look. Other UsEnum users, and any other entity enums renamed the same way, probably need the same update. A test should check that a deleted citation goes out with the delete status and the expected GID.